Applying a downloaded database update while the app is in use can break lookups. Clubs, leagues and nations are grown in place while other threads may be reading those lists. A player being replaced is briefly absent from the repository, so a lookup made at that moment can fail. Readers should always see either the old data or the new data, never a gap.

AppendUpdate deserializes a diff and calls AddRange on Clubs, Leagues and Nations. Any thread that is enumerating one of those lists at that moment, such as a filter or a name lookup, can hit a modified-collection exception or see a list in an inconsistent state. For players that already exist, the code calls TryRemove and then TryAdd. Between those two calls the key is missing, so a concurrent GetPlayerByID-style lookup can find nothing. I will build each new list with Concat(...).ToList() and assign the result to the field. A reader then holds either the old list or the new one, and the old one is never mutated under it. I could lock around the lists instead, but every reader would need to take the same lock. Swapping in a new list leaves readers untouched. For the player repository, the indexer setter does the replacement in a single step. The existing PlayerRepository.ContainsKey/TryRemove/TryAdd calls and the TryRemove out parameter suggest it is a ConcurrentDictionary, which I still need to confirm. Readers that cache the list reference keep stale data until they read the field again, and that is acceptable. Whether the fields have setters that allow reassignment still needs a look.

A test should check that a player updated by Id can still be found after the update with its new values, for example ShortName. It should also check that the update file is recorded in LoadedDatabaseUpdates. The end-to-end update test is also being reworked to wait for the file and the revision, which exercises this path.